The decorator service classes don't agree on where their shared UIDecoratorService base class lives. Some use a Services-qualified name and others use Services.Base. The base class is meant to be reached at VALNEVIK.Huxley.UI.Decorators, and every decorator should derive from it under that one name so the decorators compile against the single shared base.

The ItemList container decorator derives from VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<const0>. Its siblings reference the base in two different ways. Some, like the ItemRegister, SalesNumbering and ActivitySlip decorators, use the Services path. Others, PostLogin and Preferences, use Services.Base. A generic base class should have one home, so these qualified names have to line up with where UIDecoratorService is actually declared. I'm treating that as VALNEVIK.Huxley.UI.Decorators. I should still check the declaring file to confirm it, and to confirm that no leftover type keeps either of the old paths resolving.

The fix is to point the base-class reference at VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<const0>. The rest of the declaration stays as it is: the const0 type argument, the const0 interface and the DebuggerNonUserCode attribute. Adding a using directive would also work, but every decorator already spells out its base in full. Keeping that style avoids ambiguity inside the Services namespace. The odd const0 name is unclear, and I'm leaving it alone. The same rename has to go through every decorator file, including ones not yet checked. A build of the decorators project is the real test here, plus a quick search to make sure no Services.UIDecoratorService or Services.Base.UIDecoratorService references remain.